Several password and text-entry dialogs simulate key presses (Backspace, and arrow-right/arrow-up for the cursor) but only ever send the key press, never its release. Windows may then treat those keys as still held, which can disturb later typing. Separately, when the special-password input closes the window, the key handler keeps running afterwards. Every simulated key should be pressed and released, and the handler should stop once the window is closed.

SendBackSpace and SetPasswordCursor call NativeMethods.keybd_event with flag 1 only. That produces a key-down event and no matching key-up, so the system's view of the keyboard keeps Backspace or the arrow keys down. The fix is a second keybd_event per key with the key-up flag (2) added to the existing 1. I pair the press and release immediately inside each loop iteration rather than releasing at the end, so every injected arrow press behaves like a real keystroke. The same one-sided SendBackSpace exists in the other dialogs, and each of them needs the same release call.

In the special-password branch, after SpecialPasswordCloseWindow(sender, false) the code falls through, increments specialPasswordIndex, can reach the length check and close again, and then reassigns CurrentString = newString, which overwrites the cleared string. Returning true right after each close ends the handler at that point. Testing injected input is awkward; at minimum I would check that closing happens only once and that CurrentString stays cleared in the first branch.